The Variables tab on the device windows labels every slot generically, from "Variable 1:" to "Variable 100:". The device already holds a meaningful title for each variable, such as "Door Open". Users can't see those titles, so they have to remember what each number means while monitoring. I want an option on the Variables tab that loads the device's titles into the labels, showing for example "Door Open (7):" so the number stays visible. Turning the option off should put every label back to "Variable n:". This should work the same in every device window that has this tab.

Right now this window attaches to several device events in its constructor: DeviceValueChanged, NewVariableInfoArray, NewMessageReceived and CloseAllWindows. It also attaches to the tab controls' notify events, including MonitorVariablesCheckedNotify on PCVariablesTabControl. The closing path detaches each of these with a matching -= using the same handler method, and the comment there relies on that pairing. The variable labels in VariableGrid are never touched by any handler here, so they keep their default "Variable n:" text. Nothing asks the device for titles, and nothing would handle them if they arrived.

The feature has two sides. The tab control needs a checkbox that raises a notify event, and the device class needs a way to request titles and an event that delivers each title as a string. Those live in other files, and I still need to confirm their shape: probably a variableTitlesEnabled flag, a SendGetVariableTitlesCommand method and a NewVariableTitle event whose handler takes a single string. In this window I follow the monitor-variables pattern exactly. I attach both new handlers in the constructor and detach them in the closing path next to their neighbours, so closing the window leaves no dangling delegates on myProIO or the tab control. The same additions go into the other device windows that host this tab, so they all behave alike.

VariableTitlesChecked reads LoadVariableTitlesCheckBox.IsChecked. When it is true, the handler sets the device flag and sends the request; the titles then arrive asynchronously through the event. When it is false, the handler clears the flag and loops i from 1 to 100, resetting each "variable" + i + "Title" TextBlock to "Variable " + i + ":". That loop casts directly, which assumes all 100 named TextBlocks exist in VariableGrid, and I believe the tab defines them. Having the device send one title per message matches the existing string-message style of NewMessageReceived. It also keeps parsing in the window, where the labels are, and it beats trying to fold titles into the variable info array.

ProcessReceivedVariableTitle expects "number,title". A message without a comma is ignored. Otherwise I split on ',' and look up "variable" + splitMessage[0] + "Title" with FindName and an as-cast rather than a hard cast. A number that names no label, such as "07" or "101", returns null and changes nothing instead of throwing. The number part is used as sent, and only the title part is trimmed. So "7, Door Open" becomes "Door Open (7):", keeping the index visible next to the user-facing name.

One thing I still need to check is which thread raises NewVariableTitle. If the device raises it off the UI thread, setting TextBlock.Text directly is a problem. I should compare with how DeviceValueChanged is raised, since its handler updates UI the same way.

Tests should pin down the following. "7, Door Open" sets label 7 to "Door Open (7):". A message with no comma leaves every label alone. "07" and "101" change nothing and do not throw. Unchecking restores all 100 labels to "Variable n:" after some titles have been set. After the window closes, raising the title event or the checkbox notify no longer reaches the window.